On devices whose locale writes decimals with a comma, such as German, float columns in the XML data tables (for example a wave table's XOffset of -20.5) are misread or rejected. The tables always use a dot. Loading must give the same values whatever the device's culture.

The float reader in the table utility calls Single.TryParse(wsValue, out fValue). That uses the current culture. Under de-DE, "-20.5" is not read as minus twenty and a half: the dot is the group separator there, so the parse either fails or produces a wrong value. The table data is authored with dots, so the culture of whatever device runs the game should not matter. I will pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands, which probably matches the default style the plain overload uses, so only the culture changes. I am not changing the process culture globally, because that would also affect display formatting. Other numeric readers in that class probably need the same look.

For the test, the existing wave-table test already includes XOffset1 = -20.5. I will switch CultureInfo.CurrentCulture to de-DE around table.Load, then restore it in a finally block so other tests are not affected. The existing assertions on the loaded template should then confirm the value parses correctly under a comma-decimal culture.